In the IGEFE menu, professional-course classes that have subjects with hours but no MISI subject rows are not reported, and professional subjects do not show up correctly in the MISI correspondence check. Both queries read the professional curriculum tables, but they run against the main INOVAR database instead of the professional one. We want these classes found and listed from the professional data, so the secretariat can generate the missing rows before exporting to MISI.

Two queries in this menu class go through SQL.Q with BdItem.INOVAR. The first builds the list of professional class ids, using AnoLetivo, IdEscola and AppItem set to AppItem.Profissional. The second feeds Mapear for the professional subject lines. Both join M_OfertaCurricular, C_MatrizCurricular and C_Disciplina, and filter on oc.CargaHoraria <> 0. The test seeds those tables through BdItem.Profissional, so against INOVAR the queries look at the wrong curriculum data and probably come back empty or wrong. I could point them at BdItem.Profissional, but these queries probably also touch D_DisciplinaTurmaMISI, which the test reads and writes through BdItem.Regular. So I'll use BdItem.InovarProfissional, which I take to be the connection for the professional app's queries. I still need to check that it resolves both the professional and the main tables. Nothing else in either query changes, including the parameters and the Mapear call with AppItem.Profissional.

Alongside this, MISIService gets a method that adds a professional class's missing rows and deletes the rows of subjects it no longer has. The test should pin down three things. Class 20 is the only class reported before the sync. Its row ends up with the subject's MISI code and parameter, ExportarParaMISI true and the given ModifiedBy. Class 21's stale row for matrix 999 is deleted when it is synced with an empty catalogue, after which one row is left and no class is reported any more.